The player-model test fills ModelPlayer by calling ParsePlayer, ParseAttribute and ParseSkills directly. So it never checks that the enter reply and the skill list, arriving as real server messages, reach the player model. The test should feed the messages through the client's normal message handling.

Today the test builds an S2C_ENTER_RESP payload and an S2CSkills list. It then hand-feeds their parts into ModelManager.Player. A comment says this stands only until the dispatch hands them on. So the assertions on player id, animation tree and magic attack prove the parse methods work, not that a received message ends up in the model. The daily-quest test is moving from hand-built CNetRecvMsg serialization to a shared Wire.Deliver helper. I want this test on the same route: deliver CMD.S2C_ENTER_RESP with resp, then CMD.S2C_SKILLS with skills, in that order, inside a using block on a new Wire.

Delivery goes through the client handle. That means the test first has to call Client.Instance.Init() when GetClientHandle() returns null, as the quest test does. I need to check that the handlers for these two commands really forward into ModelPlayer. I also need to check what the Wire scope sets up and tears down. The assertions stay as they are. The skill with pos -1 (id 2002) should still go through the same path as the others.